Administrator privilege handling behaves backwards. A server or project administrator cannot remove the admin privilege from a user, because any request with set false is refused. A caller who is neither kind of administrator is not turned away. Server administrators also cannot revoke all permissions or all roles from a user; only project administrators can. Both kinds of administrator should be able to do all of these things, and everyone else should be refused.

In AssignAdministratorPrivilege, the guard only acts when the caller is a server or project administrator. In that case it returns false whenever set is false. So admins can grant "TksAdmin" but never take it away. Callers who are neither admin skip the block and go on to the role work. The check looks inverted, with the set test placed where a rejection of non-admins belongs. I will make the guard refuse callers who are neither a server nor a project administrator, and let admins go on for both set values. The rest of the method then handles granting or revoking as it already does.

RevokeAllPermissionsFromUser and RevokeAllRolesFromUser check only IsProjectAdministrator, which shuts out server administrators. I will accept either role there and keep the IsUserExists check. Tests should cover four cases. An admin can revoke with set false. A non-admin gets false for both set values. A server admin can revoke all permissions and roles. A missing user still returns false.